The remove-all, remove-selected and add-entry buttons reach the format list by casting the view's DataContext to ExifFormatModel. If the view's data context is ever anything other than that model, these buttons break at runtime. They should work on the view's own format model directly, so editing the format list stays dependable.

Right now buttonRemoveAllEntry_Click, buttonRemoveSelectedEntry_Click and buttonAddItem_Click each cast ExifFormatView.DataContext to ExifFormatModel before touching formatCollection. That ties the handlers to whatever the DataContext happens to be. A different or null context would throw or hit the wrong object. The view has an exifFormatModel member, and these handlers can use it directly. That gives one typed path to the collection and no cast, so I'm switching all three handlers to it. Behaviour otherwise stays as it is: the add handler still creates an enabled KEEP entry with id 0, and the remove-selected handler still copies SelectedItems into a list before removing, so the collection isn't changed while it is being enumerated.

I still need to confirm that exifFormatModel is the same instance the list is bound to. Otherwise edits won't show in the UI. While I'm here, I'm tidying two nearby spots: ExifFormatEntry's default type now uses Exif.DataType.BYTE instead of a bare 1, and the tag-id list drops a pointless cast round-trip. A test should add, remove-selected and clear entries, and check that the bound list matches formatCollection each time.